The shard prefab names (the eight "HBC_Shard_…" ids) are typed out as raw strings in more than one place: in IsKnownShardId and in the reward/cap registration. They can drift apart silently. Each id should live in one place, so that a rename or a typo cannot make a shard stop being recognised or stop being rewarded.

IsKnownShardId compares the prefab against eight literal "HBC_Shard_*" strings and then against the "Pelsavex_EvaSurtr_*" names. The registration code that calls Set for each shard repeats the same eight literals with their cap bonus and coin config values. Nothing ties these two lists together. A typo in one list, or a rename in only one place, would leave a shard that gets cap/coin values but is not treated as a known shard, or the reverse, with no compile error.

I'm putting the three Eva shards behind EvaSurtrRewards.PrefabMist/Ash/Deep and the five Mlz shards behind MlzHeroicRewards.PrefabFrigga/Balder/Kraken/Surtr/AshQueen. Both files then read from those constants. The constants must keep exactly the current string values, or existing items will no longer match. I'm leaving the "Pelsavex_EvaSurtr_*" literals alone for now. A test should check that every registered shard prefab passes IsKnownShardId, and that each constant still equals its old literal.